The table runs without the SDK's service. ShowAd never asks it for an ad after a hand, so ads never appear even when "no ads" is not active. Scripts also cannot simulate the service posting an in-game message for the table. Both are needed so that replayed sessions and tests exercise the same paths the shipped game takes at a hand's end.

Right now GameManager.ShowAd has an empty body, and its comment says there is no ad network, so nothing happens after a hand. I want it to ask the SDK through JalreTo.ShowAd only when removeAds is at or before DateTime.Now. That way a running "no ads" period still suppresses the ad. In the gameplay test, I read JalreTo.AdRequests before the hand and expect it to go up by one after a normal hand. Then I set removeAds seven days ahead, play a second hand, and expect the count to stay the same.

For the script runner, I add an "alert MSG|BUTTON" command. It splits the rest of the line on '|' into JalreTo.InGameAlertMessage, which stands in for the service posting a message. It runs no frame itself; the table should probably show the message when the next hand ends, and I still need to check that path. Input without a '|', or with extra separators, gives an array of a different length, and the consumer should probably cope with that.